Solving with a sum in a denominator gives wrong or unusable results. An equation such as x + 1/(a+1) = 0 should give x = −1/(a+1). An inequality such as x/(1−√2) < 1 should flip to x > 1−√2, because the denominator is negative. A two-variable system with a parameter, such as ax + y = 3 and x − y = 1, should solve cleanly. Separately, the parabola y = −x² + 2x + 3 reports its coefficients with the wrong signs; it should give −1, 2, 3 and discriminant 16. These cases are common in school algebra and need to be right.

Today Expression.jy, which tidies the "= 0" side before solving, only assigns Normalized(). That expands and collects terms, but a sum left under a fraction bar does not get multiplied out. The solver then works with terms that do not share one denominator, so x + 1/(a+1) = 0 and the parametric system come out wrong. Worse for inequalities: if the denominator is something like 1−√2, nothing records that it is negative. Clearing it silently changes the direction of the inequality. My plan is to split the side into numerator and denominator factor lists with Reduce and rebuild the result over Expression(1). If the denominator has no unknowns and its value is below zero, I negate the numerator, which keeps the sign of the relation. A denominator that contains unknowns is left unsigned, as before. I won't guess its sign.

The parabola problem is separate. Curve.ae takes a, b, c from Equation.SplitByVariable. For an equation it is fine to multiply through by −1 so the leading coefficient is positive, but a curve y = f(x) has fixed coefficients. Rather than add a flag to SplitByVariable and touch every caller, I rebuild a·x·x + b·x + c and compare it to function. If the two differ, I negate a, b and c in place. The discriminant stays as it is, since b² − 4ac does not change when all three change sign.

The tests should pin x = −1/(a+1). They should also pin the flipped inequality x > 1−√2 from x/(1−√2) < 1. For the parametric system they check the exact printed forms 4a/(a²+a) and (−a+3)/(a+1). The existing simple cases must keep passing, and the quadratic-curve test should expect −1, 2, 3, 16.